The task-verification code names the well-known local system SID constant `System_`. The trailing underscore reads like a workaround rather than a name and hides what the value means. That matters here, because the same checks compare SIDs against Administrators and Interactive by clear names. A reader checking who may own a scheduled task or hold rights on it should see at once that the value stands for the LocalSystem account. Rename it so the intent is plain. Behaviour must not change: the same principals and owners pass, and the same problems are reported. Similar unclear names elsewhere in the helper should be cleaned up in the same pass.

In the verifier, `System_` holds "S-1-5-18" beside `Admins` and `Interactive`, and it is used in three places. The first is the principal check in `Verify`, which accepts the SID or the names "SYSTEM" and "NT AUTHORITY\SYSTEM". The second is the owner check on the task's security descriptor. The third is the DACL walk, which skips entries for Administrators or system before judging the rest. The underscore was probably added to avoid a clash with the `System` namespace, and it tells the reader nothing. I'll call it `LocalSystem`. That is the account's usual name, it doesn't collide with the namespace, and it reads well next to `Admins` in conditions like `owner != Admins && owner != LocalSystem`.

I considered just writing the literal at each use, or spelling it `SystemSid`. Inline literals would scatter the same string across three checks, so that's worse. `LocalSystem` fits the short, role-based style of the other two constants. Because this is a private const, the rename can't leak outside the class. I still need every reference updated. The compiler will catch any I miss, since the old name simply stops existing. The string value stays "S-1-5-18", and none of the comparisons change, so there are no edge cases beyond getting the spelling right.

I'm doing the same in other files in this pass. In the control path, `unsigned`/`installing` become `reason`/`storeTrusted`. The queue counter `maxRunSecondsHit` becomes `overRunLimit`, which matches the key it is already logged under. `storeProtected`, `rules2`, `staged2Owner`, `anyHidden0`, `L` and `targetS` get clearer names too. Existing tests of `Verify` should pass unchanged. A useful test to keep pins that a task owned by S-1-5-18 with a DACL granting only Administrators and system yields no problems, and that running as a different user still reports "does not run as SYSTEM".